When a colleague sends me a window shake, the client shows the shake notice but does not record who sent it. The rest of the client therefore cannot tell which peers have shaken me since I last looked. I want each sender tracked once, with the most recent at the end.

In the receive path, a shake first hits the check that replies with a notice and returns if I have disabled window shaking. Otherwise the text "系统提示：您被对方震动提醒了一下！" arrives like any other message, and nothing is remembered about the sender. I will keep a comma-delimited list of login names in Data.NewMsgShakeUserName. The other parts of the client that read it still need a look. The login name is the third '|' field of User1.PCName, for example "lisi" in "127.0.0.2||lisi|技术部". I only take it when PCName contains a '|'.

To avoid duplicates and keep the order, I replace ",name," with "," and then append "name,". A repeat shake moves the sender to the end instead of adding them a second time. That relies on the list starting with a comma, so I should check how it is initialised and consumed. A test should send the shake text twice from lisi and assert that the name appears exactly once. It should also show that an ordinary message does not touch the list.